The event lobby hard-codes "two tiles per row" as a bare literal in several places: the tile row's setup loop, the row-index math, and the layout and refresh loops. These copies can silently drift apart. The row width should come from a single shared setting so every place agrees.

In this row controller, Init loops `i` from 0 to a literal 2 and asks the EventTileRowView for a parent for each tile slot. The lobby controller separately assumes two per row. TileRowIndexForEvent divides the event index by 2, and the layout and RefreshTileRows loops step by 2 and fill slots `j` 0 and 1. If someone changes one of these and not the others, rows end up with too few slot parents or events map to the wrong row. I'm replacing the literal with a shared EventLobbySettings.EventTilesPerRow in the Constants namespace. That namespace already holds other UI and audio tuning values, and EventLobbySettings is also used for the marquee default time.

The setting has to stay in step with the row prefab. GetParentForTile(i) must have a parent for every index below the new count, so changing the value without adjusting the view probably breaks. On an odd event count, the refresh bound check still leaves trailing slots unconfigured, and that behaviour doesn't change. A test should pin down that the row count equals events divided by tiles-per-row, rounded up, and that each event lands in the row and slot the shared value implies.